The auto-enrolment health check fix-up code no longer builds against the shared GalneRen libraries. It still relies on the older report-layer enums and an extra converters namespace, and the health-check areas and history activity names it uses have been renamed in the shared definitions. `clsDefaultColumnValues` is also now ambiguous. The code should compile against the shared definitions and keep behaving exactly as it does now. Each health-check area must still write or delete the same kind of auto-enrolment history entry, with the same dates and audit records. Otherwise stored history and the repair actions drift apart.

The method switches on `venmAEHealthCheckArea` and, for each area, repairs one piece of auto-enrolment state. Most areas call `CreateAutoEnrolHistory` with a date taken from `vobjSelectionAEHealthCheck` and an `Activities` value. The active flag area calls `ExecuteUpdateActiveAEPensionForEmployee`. Two areas delete history through `objAutoEnrolHistory` instead. After each step an audit record is generated, and a failure sets `blnSuccess` to false. The problem is not in that logic. The file imports `GalneRen.Report`, `GalneRen.Report.Enums` and `DORVAVO.Converters`, and it refers to area and activity members under names the shared enums no longer use. The rest of the project is moving onto the `GalneRen` and `DORVAVO` definitions at the same time.

I rename the references rather than keep a local copy of the old enums or add a converter between them. A parallel enum is exactly what made the report namespace necessary in the first place. Each area maps one to one onto a shared member. `AEActiveFlag` becomes `AEPensionActive`, `ConEnrolment` becomes `ContractualEnrolment`, `DBTransitional` becomes `DBTransitionalPeriod`, `JobholderOptOut` becomes `OptingOut`, `RemovePostponement` becomes `PostponementAfterEnrolment`, and `RemoveDuplicateHistory` becomes `DuplicateEnrolment`. The activities map the same way: `Enrolment`, `OverrideContractualEnrolment`, `Transition`, `OptingOut`, `PensionEndDate` and `Postponement` go to the employee-auto-enrolled, contractually-enrolled, transitional-period-applied, opted-out, contributions-ended and postponement-applied members. The cases I don't touch keep their existing names.

`clsDefaultColumnValues` is used for the default pertinent date in the enrolment, contractual enrolment and transition entries. It probably now resolves in more than one imported namespace. I pin it with a using alias to `GalneRen.Generic.Constants.clsDefaultColumnValues`, the same pattern the other files in this move use, rather than fully qualifying every use.

The risky edge is the numeric value behind each activity. `DeleteRowsByFKEmployeeAndEnrolmentType` removes every Postponement history row for the employee before the stored date is cleared. `DeleteAutoEnrolHistoryDuplicatesByFKEmployee` is passed only the enrolment activity. Both match against values already stored in the history table. If the shared members do not carry the same underlying numbers as the old ones, new rows and deletions will silently mismatch existing data. I still need to check those values. The switch should also keep no default branch that changes behaviour: an area without a case still falls through, changes nothing and returns true. Some comments still describe the old names, for example "override activity" and "Transition activity", so I'll reword them to match the new members.

Beyond this file, every other caller of these area and activity names has to move together. That includes whatever builds the health-check selection and any screen that maps areas to labels. The neighbouring files are switching namespaces and aliasing `clsDefaultColumnValues` and `PayFrequency` the same way. Any project reference to the report assembly that only served these enums can probably go once nothing else needs it.

A test should drive each health-check area through the method with a known employee and selection. For each area it should assert that the history row written has the expected enrolment type and the expected type and pertinent dates. The opt-out, pension end and postponement areas put the same date in both, while the others leave the pertinent date at the default. For the postponement-after-enrolment area, it should seed several postponement rows and check that all are gone. For duplicates, it should seed duplicate enrolment rows plus a duplicate of another type and check that only the enrolment duplicates are removed.